The account entities (AccountPresent, and likewise AccountMoney and AccountDeposit) map sBarCode and sSerialID twice: once in the composite key and once as plain properties. NHibernate then writes each column twice, and callers have to keep both copies in sync by hand. The mapping should write each column only once, with the key as the source of truth.

Today AccountPresent has a CompositeKey of type AccountPresentKeys, and it also has BarCode and SerialID mapped to the same sBarCode and sSerialID columns as normal writable properties. The class comment says the two copies must be kept equal. The cause is the double mapping itself. With both mappings writable, inserts and updates name the same column twice, and if the copies differ, the wrong value can be written. I'll keep the duplicate properties because they are convenient to read. I'll mark them Insert = false and Update = false so only the key writes those columns. Dropping the properties would break callers that read BarCode or SerialID. Making the key fields read-only instead doesn't work, because the key has to be persisted.

The same fix goes into AccountMoney and AccountDeposit, and the comments need to say the properties are read-only. The separate _sSerialID column is a different column and stays writable. Any code that sets only BarCode or SerialID and not the key will no longer persist those values, so callers still need a look. A test should save a row with only the key set, reload it, and check that BarCode and SerialID match the key. It should also check that setting the property to a different value doesn't change the stored column.